When a visual that is already another child is assigned to a second child slot of the same parent, the call throws, but the slot's old child has already been removed. That leaves the parent half-changed. A rejected assignment should leave the parent exactly as it was.

`SetVisualChild` removes the current `backingField` from `VisualChildren` first. Only after that does it check whether `newVisual` is already a child and throw `P_and_P_cannotHaveSameVisualChildTwice`. So when it throws, the old child is gone from `VisualChildren`, but the backing field probably still refers to it. Callers that catch the exception end up with a parent whose fields and children no longer match. The fix is to validate before mutating anything, not to try to re-add the removed child on the error path.

Moving the check up front creates one edge case. If `newVisual` is the same object as `backingField`, it is legitimately contained already. The check must therefore skip the case where the two are the same reference. That case keeps working as before: remove, then add back. When both are null, the check is skipped as well.

A test should assign one visual to two fields and expect the throw. It should then confirm that the second field's previous child is still in `VisualChildren`. A second test should reassign a field to its own current visual without error.